When a chart is loaded by week, the weeks of a metric can come back in the wrong order: a range such as week 9 to week 10 can list "Week 10" before "Week 9". Weeks should appear in numeric order, with empty weeks still present as zero, so weekly charts read left to right correctly.

LoadChartData with a "week" time interval builds one entry per week, labelled like "2024 Week 9 - (26/02/2024)", and returns them under Data.data. Probably the entries are ordered by that label text (or by the cube's Week string "2024 Week 10"). As text, "Week 10" sorts before "Week 9", so a range crossing from single to double digits comes out reversed. Padding the week number would fix the sort, but it changes labels users see. I would rather order by the year and the week number as numbers. The sort must also handle a range that crosses into a new year. A week with no cube row must still appear, as a zero.

The test I will write inserts a single site_area_week_counting_data row for 2024 week 10 with PFC01 = 7. It requests weeks 9 to 10 of 2024 for one company. It expects exactly week 9 with 0 and then week 10 with 7, and each label must carry that week's Monday date in dd/MM/yyyy. The metric key is read case-insensitively because the request uses "pfc01". The row is cleaned up by CompanyId in a finally block, so other tests do not see it.